Several entry tests begin by setting up the same voucher by hand. Each one opens a voucher, adds a row, fills two lines under plan P001 and saves. The steps are copied almost word for word, so any change to how a line is entered has to be made in several places, and the tests drift apart. One copy uses 100 and 200 where the others use 10 and 20. I want this shared setup written once and used by each test, whether or not the second line is flagged for next year. Each test should then state only what it checks.

Today NextYearLineIsKeptInActVisaMore, EditReplacesTheStoredLines and DeleteRemovesEveryLine each repeat the same sequence. They open the browser on a voucher number, click BtnAdd and then UCVisa$BtnAddRow, call FillLine for rows 0 and 1 with "2026:P001" and the accounts "2026:020301" and "2026:020302", and click BtnSave. Two of them also tick CBNextYearFlag on row 1 before saving. The edit test does not, and it uses amounts 100 and 200 where the others use 10 and 20. That difference does not seem to matter to what the edit test checks, which is what happens after BtnEdit.

I plan to add one private shared function in the test class. It takes the voucher number and a Boolean for whether the second line goes to next year, and returns the Browser so callers can keep working with it. I am not making two helpers, or a helper that leaves the save to the caller, because then each test would still hold half the setup. Keeping the flag as a parameter lets all three tests share the same chain. To keep that chain as a single SetField call, I pass "on" when the flag is wanted and Nothing when it is not. That depends on SetField treating Nothing as leaving the checkbox unticked or unsubmitted. That probably holds, but I still need to check how Browser.SetField handles a null value. If it posts an empty string that the page reads as ticked, the edit test would quietly change meaning.

Moving the edit test onto the helper means its saved lines become 10 and 20, so its first assertion has to expect "1|10.00" and "2|20.00" instead of 100 and 200. The later steps of that test set row 0 to 150 and delete row 1. They do not depend on the original amounts, but I will reread the assertions that follow to make sure none of them refers to 100 or 200.

The tests themselves are what pin this down. NextYearLineIsKeptInActVisaMore must still see "1|10.00" in the main lines and "2|20.00" in actVisaMore. DeleteRemovesEveryLine must still see a LineCount of 2 before the delete and 0 after. The edit test must show that with the flag off, both lines land in the main store. That is the case that proves the Nothing branch does not tick the box.